The dialogue popup no longer lines up with the reworked narrative entry data and the relocated pause state, so it needs updating to match them. It still reads the old fields for alternate text, log eligibility, display text and speaker name. It also still checks pause through the pause UI manager, which is no longer where pause is authoritatively tracked. The popup should show the right text and speaker, and add entries to the log under the new rule. Voice-over should still pause and resume with the game, so dialogue keeps working after the data refactor.

Right now the popup's update loop compares `wasPaused` with `PauseUIManager.isPaused` and calls `voInstance.setPaused` whenever they differ while a message is showing. The entry handling reads `entry.alternateText`, `entry.canBeLogEntry`, `entry.text` and `entry.speakerName`. `NarrativeEntryData` has been restructured, and pause state now sits on `Player.instance.isPaused`. Because of that, these references point at names that no longer match the intended model. I'm doing a straight rename at each call site and keeping the control flow as it is. A compatibility shim on the data class would leave two sources of truth, so I'm not adding one.

The mapping is `alternateText` to `alt`, `canBeLogEntry` to `addToLogAfterFirstPlayback`, and `text` to `shortText`. `speakerName` becomes `speaker.ToString()`, which suggests the speaker is now probably an enum rather than a string. `ToString()` on an enum gives the identifier name, so the uppercased label will be the raw enum member name. If any member names are multi-word or differently cased, the label may look different from before, and I still need to check that. The log flag feeds both `TryAddLogEntry` and the "Aud or Log" FMOD parameter, so both have to use the new field or they'll disagree. The name "after first playback" implies timing semantics. This code still adds the entry whenever the popup tries to log it, so I should confirm where the once-only guarantee lives.

`Player.instance` has to exist whenever this popup updates with a message showing. If the popup can run in a scene without a player, the pause check would throw, and that's worth confirming. The leftover `print("Here")` stays as is. A test should check that pausing through the player pauses the VO and unpausing resumes it. It should also check that alternate entries resolve through `alt`, that the log flag drives both the log panel and the FMOD parameter, and that the speaker label is the uppercased enum name.